Several source files in the YiBao module, including this GuiZhou GzOrg fragment, import namespaces they never use. The clutter hides each file's real dependencies and ties the files to libraries they do not need. Please trim each file's imports to what it actually uses, without changing behaviour.

This fragment file imports a number of namespaces that nothing in it appears to reference: RenneZa.His.YiBao.DataServices, RenneZa.His.Completion.Interfaces, RenneZa.His.YiBao.Common.Interfaces, the static import of PublicCons, RenneZa.Controls.IControls.Tables, RenneZa.His.Models.Enums, RenneZa.His.YiBao.Common and RenneZa.His.Models.Exts. I drop those and keep the ones the body still relies on, such as Newtonsoft.Json.Linq, BribeFen, the HisCache and Db namespaces and Renneza.Service.Client. The namespace declaration and the rest of the file stay as they are. The same clean-up is needed across the other fragment and plug files in this module.

The risk is a hidden user. An extension method, a constant reached through the static PublicCons import, or a type in another partial class file that only compiles because of a shared import can break without it being obvious. So "unused" has to be confirmed by a full build, not by reading the file. The test is simple: the solution compiles with no new errors or ambiguities, and runtime behaviour does not change.